The simulator's report code still uses old names for several analysis enum members. Examples are ObjectiveFunction.None for the summary values, SimulationMethod.OutOpt for deciding percent formatting, and SensitivityMethod.ExhaustiveSearch for the exhaustive-sensitivity notice. These no longer match the vocabulary the analysis layer now uses: Share, TotalUtility, Exhaustive and so on. The comparison workbook and the per-scenario summary need to request and format the share summary under the current names. They also need to pick percent versus number format from the right simulation method and recognise exhaustive sensitivity runs, so the exported reports stay correct.

This file builds the Excel comparison across scenarios and the per-scenario summary block. In three places it asks the simulation result for the "Total@INTERNAL" objectives through GetSimulationObjectivesBySegment, passing ObjectiveFunction.None: once for the base case, once for each checked standard scenario, and once in the per-scenario summary. The per-scenario block also passes ObjectiveFunction.None to SimulatorGridCellStyleExtensions.ToCellStyle to choose the cell format. The comparison sets writeAsPercent from whether the base case's method is not SimulationMethod.OutOpt. The sensitivity section checks for SensitivityMethod.ExhaustiveSearch before writing its "No summary is available for exhaustive sensitivity results" notice.

The enums these reports use have been brought in line with the current analysis vocabulary. Across the report writers I see the same pattern: VolumeShare and Average become Volume, FirstChoice and Frequency become Share, SPP becomes IncrementalPrice, Explode and GeneticAlgorithm become Exhaustive and Genetic, LocalSearch becomes Parallel, and AggregateLogit becomes Individual. In this file, the summary objective that names the headline share figure is Share. The method whose results are not percentages is TotalUtility. The exhaustive sensitivity method is Exhaustive. Keeping the old names would either fail to build or quietly point at the wrong member, so the fix is to use the current members consistently.

I don't want to add a mapping layer or translation helper here. The report code already speaks in terms of the enum directly, through ToReportTitle, ToCellStyle and AllowsVolume. A shim would just be a second vocabulary to keep in sync. Switching each reference in place keeps the file readable and matches what the sibling report writers are doing.

Consistency inside the file matters. The objective passed to GetSimulationObjectivesBySegment and the one passed to ToCellStyle must be the same, or the values and their formatting would disagree. So all four uses move to Share together. The writeAsPercent decision still comes only from the base case's method, and every column in the comparison shares that one format. That behaviour stays, and only the member it compares against changes to TotalUtility. The exhaustive check is a plain equality, so renaming it to SensitivityMethod.Exhaustive keeps the same branch structure and the same notice text.

The other report writers change alongside this file: the volume exclusion when AllowsVolume is false, the incremental price tables, the search-algorithm notes, the Parallel sensitivity summary rule, the None-row handling for Share and Volume, and the Individual segment-size block. Anything else in the project that still names the old members probably needs a look too. That includes grid views, settings screens, serialized scenario settings that might store enum names, and the ToCellStyle and ToReportTitle extensions themselves.

Tests should pin down several things. The comparison requests Share for the "Total@INTERNAL" segment for both the base case and each checked scenario. writeAsPercent is false when the base case uses TotalUtility and true for any other method. The per-scenario summary formats each value with ToCellStyle(Share, method). A scenario whose sensitivity method is Exhaustive gets the notice instead of a table.